Generating an electronic invoice fails, or gets the wrong currency, when the current culture's language code is not also a region code. One example is English in Ireland. The invoice currency should come from the culture's actual region, so that en-IE gives EUR like it-IT does.

Right now the currency is worked out by building a RegionInfo from CultureInfo.CurrentCulture.TwoLetterISOLanguageName in upper case. Then ISOCurrencySymbol is read from it. This works for it-IT only because "IT" is both a language code and a region code. For en-IE the code tries "EN", which is not a region, so RegionInfo throws. For other cultures the language code can name an unrelated region, and the invoice then gets that region's currency. The root mistake is treating the language as the country.

I'll build the RegionInfo from CultureInfo.CurrentCulture.Name instead. RegionInfo accepts a specific culture name and takes its region part, so en-IE resolves to Ireland and EUR. A neutral culture with no region would probably still fail, so that needs a look. I'll update the comment so it no longer describes the language-code path.

The test should switch to en-IE, generate an invoice and assert that Divisa is EUR. It should then restore it-IT so the other assertions are not affected.